The permutation expansion in the alternative-replacement case carries needless noise. A cast on a value that is only re-added to the list, and a temporary used once, make the loop harder to read. It should be tidied with identical output.

When a token has several alternatives, the code copies the existing entries of ret_str (t_replacements.Length - 1) times, then walks the grown list and appends t_replacements[op] to each entry, with op = z * t_replacements.Length / ret_str.Count. In the copy loop, ret_str[a] is cast to string and then passed straight to Add. The list is probably non-generic, since reads elsewhere are cast, so Add takes any object and the cast does nothing. In the append loop, a local t_s holds the concatenation only to be written back one line later.

I drop the cast in the copy loop and assign the concatenation directly to ret_str[z]. I keep the (string) cast on that read so the intent stays clear. The results should stay the same. A test should pin the example in the comment: two prefixes with three alternatives give six entries, and op runs 0,0,1,1,2,2.